In the item list, switching from the Item tab to another tab and back before the first entry's icon has finished loading leaves that entry in a bad state. Its icon can appear twice under the icon root, and the loaded icon resource can stay held after the player backs out of the item list to the Ops menu. The wanted behaviour is that each entry shows its icon exactly once, however fast the tabs are toggled, and that leaving the list releases every icon it loaded, so memory does not build up.

Each ItemListNode appears to track its icon with an m_isLoadIcon flag and an m_CoIconLoad coroutine, and to parent the result under m_ItemIconRoot as m_LoadItemIcon. When the m_TabItem toggle goes off and back on while the coroutine is still running, the list is probably rebuilt or refreshed. A second load then starts without the first being stopped or without the flag being checked. Both loads finish and each adds a child, and only one of the resulting references gets released, so the icon entry stays in ResourceManager's table.

I'd rather fix this in the node's load path than in the tab handler. Starting a load should stop any load already in flight or reuse it, and releasing should cover an icon that arrives after a refresh. Guarding in the tab handler would miss other refresh triggers. The edge cases are a toggle that lands before the coroutine yields, one that lands while the load is pending, and backing out with a load still pending. The release path for a pending load still needs checking.

The test goes through the tutorial battle into the item list and waits for nodes. It checks that the first node has not loaded yet and has a coroutine pending, then toggles the tab off and on. It waits for a repopulated list with a loaded icon and then a short settle, and asserts exactly one child under the icon root. Finally it taps back to Ops and asserts the icon's path is no longer a key in m_ResourceDataTable.